Nothing checks that inserts held in the MySQL resource's in-memory store-and-forward cache move to the persistent SQLite cache once they exceed the memory store's maximum storage duration. Nothing checks either that those rows are written to the database after the server becomes reachable again. Without such a test, records could be stranded or lost while MySQL is down and nothing would show it.

The existing store-forward tests already have helpers for this: FreePort, NewTableName, NewResource, ConfigureAsync, TcpForwarder, WaitUntilAsync and ReadTableAsync. GetStoreForwardStateAsync reports a MemoryCacheRecordCount and a PersistentCacheRecordCount. The gap is the path where records sit in memory, go stale, get moved to the persistent cache, and are later flushed. I want a test that covers that full path and not only the memory-to-server case. I'll point the connection string at a free port with no forwarder listening, so the server looks unreachable. Pooling is off so no stale pooled connection masks the outage. storeForward:MemoryStore:MaximumStorageDuration is set to "300", probably milliseconds, which lets the stale transition happen inside the test.

The test inserts two rows with the store-forward flag set and asserts that memory holds two records right away. It then waits until memory is zero and the persistent cache holds two. Waiting is better than sleeping because the move happens on a background timer. Next it opens a TcpForwarder from that port to the real server, waits until the persistent count drops to zero, and checks that the table contains exactly "1|a" and "2|b" in order, with no duplicates or missing rows. StopAsync goes in finally so a failure does not leak the resource.